The magnifier control keeps its own private 3x3 scale matrix nested among its event types, apart from the project's other native interop structures. This makes the structure hard to find and reuse. The matrix should live with those shared structures. The zoom-out clamp must keep working and keep building if `Math` ever resolves to something other than the system class.

Inside its "Nested Types" region, `Magnifier` currently declares a `Friend Structure Transformation`. It has nine `Single` fields named by row and column (`m00` through `m22`). Its constructor puts the factor in `m00` and `m11`, sets `m22` to 1, and leaves every other field at 0. A new file of shared interop structures is coming together, so this matrix probably belongs there with the other native layouts. I would rather have one definition than a nested copy that only this control can see. I am removing the nested type, and every use inside `Magnifier` (probably the call that sets the magnifier transform) then has to point at the shared definition. I still need to check that the shared version keeps the same field order and the same uniform-scale constructor, because the native side reads the fields by position.

While I am in this file, I am also fully qualifying `Math.Max` in `ZoomOut` as `System.Math.Max`. The project probably now has imports or a namespace where a bare `Math` could bind to the wrong thing. The behaviour stays the same: magnification never drops below 1. A test should check that `ZoomOut` from 1.5 by 1 leaves `Magnification` at 1, and that a scale of 2 still gives a diagonal of (2, 2, 1).